The sign-out branch of the menu handling uses the names menuItem1 and menuItem2 for the sign-out entry and the edit profile entry. These names say nothing about which entries they hold, so the block is hard to follow. Give them clear, descriptive names. The sign-out behaviour must stay exactly the same.

In the sign-out path, the code looks up the entry with Id -2 in menuList and turns it back into a sign-in entry in place. It sets its Id to -1 and its Title and MainTitle to Resources.menuSIGNIN. Then it looks up the entry with Id -3 and removes it. Finally it drops the current order and history entries by title. The comments already explain that -2 is sign-out and -3 is edit profile, but a reader still has to match menuItem1 and menuItem2 against those comments. I'll rename them to signOutItem and editProfileItem so each name says what it holds.

This is a pure local rename. The SingleOrDefault lookups, the null checks, the field assignments and the Remove call all stay as they are, including the existing comment that SingleOrDefault throws if two items share Id -2. Both variables are locals inside this block, so nothing else in the file or project needs to change. Behaviour doesn't change, so no new test is needed. Any existing sign-out test should still pass: -2 turns into -1 with the sign-in title, and -3 is gone.